When the input length is an exact multiple of four bytes, flushing the Ascii85 encoder writes one stray digit before the "~>" end marker, so the output does not decode back to the original data. Flush should write only the end marker when no partial group is left.

Today Flush always allocates tupleLength + 3 bytes and writes tupleLength + 1 digits before the '~' and '>' marker. That matches the rule that a partial group of n bytes becomes n + 1 digits, but it is wrong for n = 0. With no pending bytes the loop still runs once, emitting a digit from whatever tuple holds (probably zero, giving '!'). A decoder then sees a lone digit and fails or produces an extra byte.

I'll compute a digit count up front: zero when tupleLength is 0, otherwise tupleLength + 1. The buffer size, the loop bound and the marker positions all derive from it. I'm doing this instead of returning early with a hard-coded marker, so the marker is still written in only one place. Tests should pin down empty input, exactly four and eight bytes of input, and inputs one to three bytes past a multiple of four, checking the exact output and round-tripping each through the decoder.